The shop test suite has a helper whose name, AssertRed, says nothing about what it checks. It actually confirms that the on-screen notice shows the localized message for a given string id and that the notice panel is active. Readers have to open the helper to learn this. Please give it a name that describes what it verifies and update every call site to match. The file also has an unused import, and that should go too. Test behaviour must stay exactly the same. This is a readability cleanup only.

The helper AssertRed(string id) in ShopTests checks two things. It asserts that Notice.Instance.text.text equals Lang.Instance.getString(id), and that Notice.Instance.panel.activeSelf is true. "Red" probably comes from how the message looks on screen, maybe tinted text or a warning color. The helper checks neither a color nor anything else visual. It checks that the notice was raised with the right localized message. So the name leads readers toward the wrong idea, and anyone extending the tests may think the color itself is under test.

I'll rename it to AssertNotice. That matches the Notice singleton it inspects and says what the assertion covers. I considered a longer name such as AssertNoticeShown or AssertNoticeText. AssertNotice is short enough for the many call sites and still clear next to an id like "noMoney" or "VibNotEnough". The body stays the same. It is still static and private to the class, and it still takes the same string id.

Every call site has to change with it, and a missed one would fail to compile, so the compiler will catch any I overlook. The uses are in several tests. In the suit flow they cover "noFruit" and "noMoney" after buy and unlock presses. The tree level-up path checks "noMoney". The tree lab flow checks "VibNotEnough" for tree11 and tree12. The vibranium exchange checks "fullOrVibNotEnough" for fruit5 and fruit19. Each swap is mechanical, and the arguments and surrounding Game.Run sequences stay untouched. The `using System.Collections;` directive at the top seems unused. Nothing in the file that I'm touching uses IEnumerator or the non-generic collections, so I'll remove it. I should still confirm it builds without that import, in case another part of this class uses something from System.Collections.

This is a refactor, so I'm adding no new tests and no new assertions. The check is simply that the suite compiles and each test keeps its earlier outcome. Because the helper body is unchanged, the ids asserted, the order of assertions, and the state checks after them all stay as they are. Those include Assert.Equal on Cargo.Instance.Money, Vibranium, item states, and loaded fruit counts.

One edge case is whether any other file calls AssertRed. It is declared static with no access modifier, so it is private to ShopTests. Nothing outside the class can reach it, and the rename stays inside this file.